The Excel import turns the text a user typed into a key from the dictionary sheet, but then matches that key against the wrong property of our lookup items. Known values then go unmatched or make the import throw. Any dictionary lookup type should resolve that key to the item with the same Form PF id.

Today GetKeyByName maps cell text to the key the dictionary sheet holds for the current style. Each caller then filters a static list by hand, and several compare that key with x.Key instead of the Form PF id. I am fixing those call sites to match FormPFId, Code or ISO2Code. Many lookup types need the same "find by Form PF id" step, and writing one per class repeats itself. So I am adding a generic helper constrained to DataModelDictionaryBase. It reflects over every public static T[] field of T, flattens them, and returns the first item whose FormPFId, converted with the invariant culture, equals the key.

Edge cases: a null key or an unknown name returns null rather than throwing. An item listed in more than one array, for example with and without NA, yields its first match, which is fine since the ids agree. A static array left null, or a T without FormPFId, would throw, so I should check the dictionary types. Tests should pin down a known name resolving to the right item, and an unknown name returning null.